The login and change-password code in our client utilities carries leftover clutter that makes it harder to read and review. Parameter dictionaries are serialized and the result thrown away. The server info is copied into a throwaway alias. Variables are declared and then assigned on the next line. Identical conditions are repeated in the message handler, and the password strength check ends on a bare number. I want this tidied with no change in behaviour: the same login and update-password messages, the same protocol choice, and the same strength results. This matters so the code states its intent plainly before further work touches it.

The code builds login and update-password requests by filling a parameter dictionary and nesting it under "parameter" in a login dictionary. In both builders there is a call to MsgHelper.Serializer on the parameter dictionary whose return value is ignored. The helper that returns serialized login info calls MsgHelper.Serializer on logininfo twice and only returns the second result. Both builders then copy serverInf into a local SD and read Host, Port and Protocal through that alias to set the address and map the protocol string to a number from 1 to 4, with 3 as the default.

None of this is a functional bug, but each piece suggests something that isn't happening. A discarded Serializer call looks as if it mutates or validates the dictionary. The SD alias reads as if a different server object might be involved. The message handler tests "logout".Equals(result.type) twice in one condition, and does the same for "updatePassword". That looks like a typo for a second, different value, and I have to decide whether it is one. Nothing around these conditions hints at an alternate spelling, so I read it as a pure duplicate and collapse each condition to a single check rather than guess at a second type name.

Before I drop the discarded Serializer calls, I still need to confirm that MsgHelper.Serializer only returns a string and has no side effect, such as logging or changing the dictionary. If it is a plain serializer, removing the calls changes nothing, because the dictionaries are serialized again when the outer login dictionary is built. The same check covers the double call in the login info helper. For SD, I use serverInf directly instead of renaming the alias. The alias adds nothing, and keeping one name across both builders makes the two protocol mappings visibly identical. I am not folding the two mapping blocks into a shared helper here, because that would be a structural change beyond a tidy-up. I inline encryptDic's declaration with its assignment from EncrypterHelper.GetEncryptDic, and the null and Count == 4 checks stay as they are.

In CheckPasswordStrength, the parameter passwordStr is only copied into a local password. Renaming the parameter to password removes the copy. Because the method is public static, I need to check callers for named arguments, since a caller passing passwordStr: would stop compiling. The final return 0 becomes PasswordStrength.MEDIUM, which is defined as 0, so the value is the same. I'm leaving the other literal returns of 1 and 2 alone. Only MEDIUM is visible as a named constant in this class, and I don't want to guess at names for the others.

Edge cases are few, because the behaviour should be byte-for-byte the same. The main ones are confirming Serializer's lack of side effects and making sure the protocol default of 3 still applies when Protocal matches none of the strings. The forced-logout path still compares LocalEnv.UserInfo.SessionID with result.sid, and the updatePassword result still lands in msgCache under the same key.

For tests, I want to pin down that the serialized login message and the update-password message are unchanged for both the encrypted and plain-password branches. Each protocol string, and an unknown one, should map to the same number as before. The handler should still react to "logout" and "updatePassword" types. CheckPasswordStrength should return 1 for blank input and 0, equal to PasswordStrength.MEDIUM, in the fall-through case.